Querying the Windows service status throws when the service is not installed, so callers that only want the current state fail on a clean machine. An uninstalled service should be reported as stopped. Also, a failed restart must not leave anything waiting on the restart signal hanging forever.

GetServiceStatus currently builds a ServiceController for ServiceName and reads Status directly. The comment admits this throws if the service is missing, so any caller checking state before installation crashes instead of treating the service as not running. The controller is also never disposed, which leaks a handle on every status poll. I want to check IsInstalled first and return ServiceControllerStatus.Stopped in that case, then wrap the controller in a using block. I prefer this to catching the exception around Status: that would also hide other failures such as access errors. There is still a small window where the service gets uninstalled between the check and the query, and I accept that.

In the restart path, the catch block logs and rethrows, but it never sets ServiceRestarting. Any thread waiting on that event probably blocks indefinitely after an error. So I set the event before rethrowing. I should confirm that waiters re-check the real status rather than assuming success. Tests should cover two things: an uninstalled service reports Stopped without throwing, and a forced exception during restart still signals ServiceRestarting.